Two test helpers each read Mono's message box text by reflecting on its private field, and they disagree on what happens when the field is missing. The App closer silently drops the text, while Messages would throw. One shared way of reading the text is wanted, so both report boxes the same way and a missing field is noticed.

Right now the closer in App, which runs alongside a started form, looks up the "msgbox_text" field on each MessageBoxForm. If the lookup returns null it records only m.Text; otherwise it records the field value, a space and the title. The Messages helper in another test file repeats the same reflection inline with its own using for System.Reflection. Its doc comment says App.MessageBoxes gets the buttons and title but not the text under Mono. The two copies have already drifted apart, because one tolerates a null field and the other does not.

I'll pull the lookup into a public static App.MessageText(Form) and call it from both places. It will not guard against null. If Mono ever renames the field, a NullReferenceException points straight at the cause, which is better than assertions quietly missing the text. The closer will always record text, space, title. Messages can then drop its using and the outdated part of its doc comment. Its comment only needs to say that it runs without App.Start, because the App closer would take the boxes first. Tests should pin down that a box's text shows up in both App.MessageBoxes and the Messages result.